On a path's protective-device collection, the list of devices is read like a plain stored field. It probably does more work than that on each read. Callers should see it as an operation, so nobody treats it as a cheap field. The zone walk and the LV breaker rating checks must behave exactly as they do now.

In this file, `ProtectiveDevices` is read as a property of a path collection in two places. The tie walk tests `pdvisitor.GetPdCollection(i).ProtectiveDevices.Count == 0` to decide whether to continue into the adjacent bus. The feeder check passes `elem.ProtectiveDevices` to `CheckLVCBRatingSensor` once per feeder path. `SetCollection` elsewhere copies it into `m_Pds`. I am turning the member on the path collection into a method, so every caller needs parentheses. That is a mechanical change, and the compiler will find each site across the project. I still need to look at the other callers that are not in this file. I keep the same name rather than adding a second accessor, so the two forms cannot drift apart.

One edge case is the result itself. If the method probably builds its result on each call, `m_Pds` in `SetCollection` holds a snapshot. The collection it came from may change later, and I should check whether that matters. A test should cover two things. A downstream tie with no device still walks into the adjacent bus and gathers devices from both buses. The rating warning still appears at most once per feeder path.